Several methods in this file copy a value into a local variable that is used only once, either to return it or to pass it on as a SQL parameter. The copy adds noise without changing behaviour. The method that hands out the next terazi ID and the log writer, LogKaydet, should be simplified to use the values directly, with identical results.

The ID method stores the next number in Global.TeraziID, copies it into MyID, and returns MyID. LogKaydet copies its GIslem argument into MyIslem and then binds MyIslem to the @islem parameter. Neither copy is modified in between, so both are redundant. Returning Global.TeraziID directly and binding GIslem directly gives the same values. Strings are immutable, so binding the parameter instead of a copy cannot differ. The same cleanup is being applied across the project's other forms, where the pattern repeats. I'm keeping it purely cosmetic: the connection handling, the transaction and the Application.DoEvents call inside it stay as they are.

A null GIslem behaves the same as before, because the copy was null too. I'm not adding a fallback here, even though another file passes GIslem ?? "". A check should confirm that the log row still stores the same islem text and that the method still returns the incremented ID. A build should confirm there are no unused-variable warnings.